Singleton access across the game scripts is written as SingletonBehaviour<Map>.Instance and similar everywhere, including the finger-hint eligibility check. This is verbose and hard to read. Calls should use the plain form, e.g. Map.Instance, with no change in behaviour.

In FingerHelper, the hint-eligibility check reaches five singletons through the generic base, SingletonBehaviour<MinionsManager>.Instance and so on. Each of these classes derives from SingletonBehaviour<T> with itself as T, so the static Instance inherited from the base can be named through the derived class directly as MinionsManager.Instance. I am not adding a new property per class or a wrapper. Reaching the inherited static through the subclass name resolves to the same member, so it is a purely textual simplification. The five conditions, their order and the short-circuit behaviour stay exactly the same.

The same rewrite applies to Clicker, CratesManager, the minions collection code and other files. For nested names like Upgrades.UpgradesManager I keep the namespace qualifier. I still need to check that each class really inherits SingletonBehaviour of itself. A mismatched generic argument would now bind to a different Instance or fail to compile. Compilation plus a smoke run of the finger hint after the tutorial covers this.